In the task grid, some edits cannot be undone through the quick access toolbar's Undo and Redo buttons. These are a duration typed into a cell, a deleted row, an inserted task or subtask, and an indent or outdent. A user who deletes a row by mistake or mistypes a duration cannot step back. Each of these edits should become its own undo step. Undo should walk back through them in the reverse order they were made, mixed in with the existing steps, and Redo should restore them.

Row operations on the view, such as DeleteTasks, InsertTasks, InsertSubTask, IndentTasks, DeleteTask and InsertTask, change the file's m_allTasks and the view's AllTasks directly and tell the undo manager nothing. A value typed into a grid cell goes through SetField with no undo entry either. Only fill operations register a FillAction today. So the existing test can undo and redo a fill of Ship's duration, but it has no way to back out a typed value or a deleted row.

My plan has two parts. For rows, I capture a snapshot before each structural edit: the task list, each task's outline level, duration, predecessors and successors, the assignments and the view's rows. From that I build a RowsEditAction that can restore the prior state and reschedule. IndentTasks registers only if some task actually shifted, because a no-op indent should not leave an empty undo step. A per-operation inverse, such as re-inserting at the same index, is fragile once links and summaries are involved, which is why I prefer the snapshot. For typed cells, I reuse the fill machinery instead of writing a second action. That means FillManager.Text, FieldChange and FillAction have to become internal. When a typed value creates a new row, the insert is already registered as a step, so the field change is not registered separately.

The test should pin down the whole chain. First, typing "5 days" into Ship, then undo and redo, gives 3 and then 5. Deleting Ship removes it. Six undos then step back, in order, through the delete, the typed value, the fill, the milestone insert, an outdent and an earlier level change, and each state should be checked by name, outline level and duration. One more undo should leave only Plan, Build and Ship, and a redo should bring back the new task.